In the table/column designer tree, the first node selected after load gets no editor. The same happens when a node is refreshed and no selection is left. The panel stays empty until the user clicks elsewhere and comes back. Switching to a node of a different type can also leave stale editor objects around.

Separately, deleting a table does not remove relation rows where the table appears as the second table. This leaves orphaned relations behind. Selecting any node should always show its editor, and deleting a table should clear all of its relations.

In the before-select handler I take the new node's Selection (ss) and then the current one (ps) from tvMain.SelectedNode. When SelectedNode is null, the handler returns early. That happens on the first selection at load, per the comment, and it probably also happens after RefreshNode clears the selection. Because of the early return, the later block that builds the editor never runs. That block already checks "ps == null || ss.TypeFlag != ps.TypeFlag", so it was written to handle a null ps; it just never gets one. Rather than adding a separate load path, I let ps be null and only set ps.TreeNode when ps exists. The switch on ps.TypeFlag becomes a switch on null when ps is null. A C# string switch with null matches no case label, so the save/validate handling for the previous node is skipped. I still need to check whether a default branch in that switch does anything harmful when given null.

When the editor pages are rebuilt because the type changed, ClearPages disposes the pages, but ctl_TableType, ctl_Table and ctl_Field still point at the old controls. Later code could reuse or save through them. I reset all three to null right after ClearPages.

In the table delete SQL, the SYS_TBLRELAION clause compares SecondTbl against the escaped ss.ID, not against tableName, so relations where the table is second survive. It should use tableName, as the other delete statements in that block do.

A test should cover three things. First, with no prior selection, selecting a node must load its editor. Second, switching between node types must not reuse stale controls. Third, deleting a table must remove every relation row that has it in either column.